The four spots in TouchManager that work out the screen scale factor each wrap Screen.width in an explicit float cast before dividing by RefDimX. If RefDimX is already a float, the cast adds only noise and makes the same expression read differently from clean arithmetic. The scale calculation should be written plainly and the same way everywhere, without changing any computed size.

Update, CheckButtons, CheckButtonsMulti and the per-button loop further down each compute knobSize as Screen.width cast to float, divided by RefDimX. Screen.width is an int. The cast only matters if RefDimX is also an integer type. If RefDimX is a float, C# promotes the int during division anyway, and the cast does nothing. Before dropping it, I confirm in its declaration that RefDimX is a float. The comment about a 40 pt font becoming 20 on a 960-wide screen only works with a fractional ratio, so plain integer division would break the font sizing and the button hit areas.

I take the cast out at all four places, not just one, so the expression reads the same everywhere. I leave the later int truncation of menuItemFontSize times knobSize alone, because that one is intentional. I am not pulling knobSize into a shared helper, since this is meant as a behaviour-neutral tidy-up. A check should show that knobSize is still fractional for a non-reference width like 960, for example 0.5 and not 0. It should also show that font sizes and button rectangles come out as they did before.